The monument command's range suffix checks the vanilla world edge with its own hard-coded 10000. The large-worlds code already defines that boundary. The command should test against that same value, so the two can't drift apart if the vanilla edge is ever adjusted.

Right now the command builds its "past the vanilla world edge" note only when MonumentLargeWorlds.LastRadius is greater than the literal 10000f. MonumentLargeWorlds keeps a VanillaRadius constant of 10000f, but it's private, so the command can't reach it and repeats the number instead. The values match today. Still, the threshold for showing the suffix and the radius the large-world logic actually treats as vanilla are separate copies, and editing one without the other would make the message wrong without any warning.

I'll make VanillaRadius public and compare against it in the command. I prefer this to adding a helper like "exceeds vanilla" because the check is a single comparison, and exposing a constant is the smallest change. The comparison stays strictly greater-than, so a radius of exactly 10000 still prints no suffix. The comment above it still says 10000 m, which is accurate. A test should pin both cases: radius 10000 gives no suffix, and something like 14321.6 produces the suffix with "about 14322 m".